The ranked shortest path tests for Yen's algorithm never check what happens when a spur node is reached by two different root paths. A ranking that wrongly hides an edge for the wrong root would drop valid routes unnoticed, so this case needs coverage.

In Yen's method, when I take a detour at a spur node, only the edges out of that node used by already-listed paths with the same root prefix should be hidden. If the code hid the edge for every listed path through the node, whatever its prefix, a route would vanish. Existing cases in this test method do not separate these behaviours. I don't want to claim the present implementation is wrong; the point is to pin the correct behaviour down. I add a graph where c is reached both directly by a-c and through a-b-c, and c has two ways on to d: c-d and c-e-d.

With weights a-b 2, a-c 3, b-c 3, c-d 1, c-e 1 and e-d 1, the full ranking is acd:4, aced:5, abcd:6, abced:7. Setting ShortestPathCount to 10, above the four paths that exist, makes the algorithm run until it finds nothing more. So the assertion checks that the search ends cleanly and that abced still appears even though aced already uses c-e. I reuse the Directed, Weights and Show helpers and reassign g and yen in the same test method. No production code needs to change for this test.